The setters for the power, amperage and voltage limiter edit values parse each incoming number by turning it into text and back. This is needless work, and it ties the result to the current culture's decimal separator. A value typed into the limiter screen should be stored exactly as given and scaled to device units, whatever the system locale. Otherwise a user on a comma-decimal locale could have edits stored wrongly or rejected.

Today `PowerLimiterUpd` and `AmperageLimiterUpd` run `Convert.ToDouble(value.ToString())`, and `VoltageLimiterUpd` runs `Convert.ToUInt32(value.ToString())`. The result is kept in a local `_v`, which is stored and then scaled. The comment on the power setter already says this round-trip depends on the culture's decimal separator. The incoming value is probably already the numeric type the field holds, so the text step adds nothing. At best it returns the same number. At worst it changes precision or fails to parse. I will use `value` directly in all three setters.

I will not touch the rest of each setter. The power setter still writes the `powerLimiter` field rather than the property, so the enable and checkbox logic does not fire again. The amperage setter still writes `base.AmperageLimiter` with ×1000, so the override does not overwrite the displayed value. The voltage setter keeps its whole-volt ×1000 behaviour, and the uint multiplication can still wrap for very large inputs. The existing comments stay true, except the culture note on the power setter, which goes. Other model classes probably have similar string round-trips, and some should get the same cleanup. That still needs a look file by file.

A test should set each property under a culture that uses a comma separator. It should check that the stored value equals the input and that the scaled value is correct: 2.5 A becomes 2500, and power is multiplied by 1,000,000 and converted with `Convert.ToInt32`. Each setter should raise its property-changed notification.